When the player opens a service agent's reply to their question in the mail box, the box opens on its first row, the question itself. Reading that row wrongly counts as a missing mail and shows a hint (TipText). No hint should appear there, because the question is not missing anything.

In job 55 the mail box for a question also holds the service agent's reply. The box opens on its first row, which is the question. Whatever decides whether a row counts as a missing mail probably looks only at agent replies. So the question row reads as missing and a TipText hint is shown beside the content label "It is on its way.". The rating part already behaves as intended: star icon four shows, the panel is gone on the next screen, and UserPoint saves as 4. I will leave that alone. The fix belongs in the code that decides a row is missing, which still needs a look. That code should treat the player's own question row as present, not patch over the hint in the display code.

In AServiceReplyIsRated I will assert that shown[1] contains no "TipText(Clone)", next to the existing checks. I will also extend the test's comment to say that opening the question row gives no hint.